The collection pick list in the property editor misbehaves with numeric picks. Opening it can preselect the wrong entry when one value's text is a prefix of another's, such as 1 and 10. Choosing an entry gives back its displayed string rather than the original number. The list should preselect only the entry that exactly matches the current value and return the picked object itself.

Today CollectionPropertyEditor fills m_listBox from PickValues and then sets SelectedIndex with FindString on CurrentValue.ToString(). FindString matches by prefix, so with picks 10, 2.6 and 1 and a current value of 1, it stops at "10" first. When the value is read back, the editor returns m_listBox.SelectedItem. For described or double picks, the existing comment says that is the displayed string, so a caller expecting a double gets text instead. I switch to FindStringExact so only the whole text matches, and no match still leaves the list unselected. For the returned value, I keep a reference to PickValues in a new field when the list is built and index it by SelectedIndex. This relies on the list items staying in the same order as PickValues, which the fill loop probably keeps, but I should check that.

My test uses a small subclass that exposes GetEditControl and GetEditedValue for "Size". It opens the editor with current value 1.0 and picks { 10.0, 2.6, 1.0 }. It then asserts that 1.0 comes back with no change of selection, which proves the exact match picked the third entry over 10.0. Next it selects index 1 and expects the double 2.6, not a string. A null selection still returns OldValue.